The internal static class holding the shared formatting culture, the case-insensitive string comparison and the trace level switch has a name that is unclear and says nothing about what it is for. Its own summary calls it settings shared by the request parsers, the SQL helper and the GP helper. That makes every call site hard to read, including the request data parser's column type handling. It should carry a name that plainly marks it as shared settings, with every reference updated, and no change in how values are parsed, formatted or traced.

The request parser walks the column nodes. When a column has a "type" attribute, it lowercases the value with the shared appCulture and switches on it. For integer, boolean and short it converts the inner text, records an error and stops on failure, and otherwise stores the value rendered with appCulture's ToString. For float it parses with NumberStyles.Float plus AllowThousands under appCulture. For datetime it parses under appCulture with DateTimeStyles.None and stores the "s" sortable form. All of this goes through the oddly named static class ZalvoVikoducts. The same class is also used by the SQL helper to format its UPDATE text, and by the GP helper for String.Format, StartsWith with appStringComparisonIgnoreCase, InvokeMember, and the Trace.WriteLineIf calls on TraceLevelSwitch.

The problem is readability, not behaviour. The class's name does not match its purpose. Its summary says it holds settings shared by the request parsers, the SQL helper and the GP helper. Its fields are exactly that: appCulture set to CultureInfo.InvariantCulture, a comparison mode, and a trace switch. Anyone reading a call like value = iTemp.ToString(ZalvoVikoducts.appCulture) has to go and look up what that class is. I want to rename the class to ZalvoVikSettings so the call sites explain themselves.

I could leave the old class in place and add a new name that forwards to it, or add a using alias in each file. Either way the unclear name lives on and there are two ways to refer to the same thing. The class is internal, so nothing outside this assembly can depend on its name. That makes a straight rename of the declaration plus every reference the cleanest option. The fields keep their names and their values, so no call site changes meaning.

What else has to change is every reference, across all files. In this file that means the ToLower on the type attribute, the ToString calls for integer, boolean, short, float and datetime, and the float and datetime TryParse calls. The SQL helper's string.Format needs the same update. In the GP helper, code in the Zalvario namespace refers to the class by the fully qualified ZalvoVik.ZalvoVikoducts, so those references must become ZalvoVik.ZalvoVikSettings. That covers the assembly-name formatting, the version key StartsWith check, the LoadAssembly trace lines, and the culture passed to InvokeMember. The compiler will catch any plain identifier I miss. It will not catch a reference that spells the old name inside a string, for reflection or configuration, so that probably needs a search of the project before I finish.

For edge cases, because the culture object is the same invariant culture, the lowercased type still matches "string", "integer" and the others the same way for any casing of the attribute. Float input with thousands separators still parses as before, and datetime output stays in the "s" form. Any culture-dependent outcome would only shift if someone changed appCulture itself, which this rename leaves alone.

A test should pin down that behaviour is unchanged. It should check that a request with mixed-case type attributes still maps to the right column types. It should check that a float such as one with a thousands separator round-trips to the same invariant string. It should check that a datetime value comes back in the sortable form, and that an unparsable integer, boolean, short, float or datetime still sets requestdata_parametererror with the same message text. Beyond that, a clean build of the whole project is the main proof that every reference moved.